A branch user who opens Stock Control > Stock Request and starts a new request cannot get the item grid to work under Mono. The grid in the request dialog comes up without the detail columns, so picked items, their order quantities and units cannot be shown or edited, and the request cannot be saved as meant. Branches need to send stock requests to HQ. The dialog should work under Mono as it does on Windows, and a saved request should be stored at HQ for the branch and appear in the branch's request list.

In dlgStoRequestInfo.InitListItem, the code wraps _dtList in a DataView and sets it as dgLV.DataSource first. Only after that does it add the table's columns: storeqdtlid, storeqdtlIndex, stoitmid, storeqdtlUnitName, storeqdtlUomRate, storeqdtlComplete and the rest. The comment relies on AutoGenerateColumns picking up columns added after binding, and the Windows grid does that. Mono's DataGridView does not. It generates columns only from what the table holds at the moment it is bound, so the later code that configures grid columns and sets up the lookups finds nothing. That is why the dialog is unusable on Mono.

The fix is to add every column to _dtList first and bind the DataView afterwards. AutoGenerateColumns is still on at that point, and it is switched off only after binding, so the grid generates its columns once from the complete schema on both runtimes. Binding still comes before the lookups, as they need the generated columns. I considered building the grid columns by hand, but the rest of the method probably expects the auto-generated columns by their data property names, so reordering the binding is the smaller and safer change. The comment needs rewording so that it no longer says columns are added after binding and explains why the order matters.

The regression test belongs with the HQ sync tests. It downloads two new HQ items to the branch, opens frmStoRequestList, adds a request through dlgStoRequestInfo by picking both items, and edits storeqdtlOrderQty on the second row to 3. It answers No to the print prompt and then searches. It should check that at HQ, for the branch's bchid, the detail rows come out in storeqdtlIndex order with the item ids and quantities 1 and 3, and that the list shows exactly that doc number. The edited cell only works if the grid has its generated columns, so the test covers the Mono failure.